The vehicle report drops records from the chosen end date. When a user picks an end date, anything last updated (date type 1) or created (date type 2) during that day is excluded unless its timestamp is exactly midnight. The end date should include the whole day.

Also, when no dealer is chosen, the second query in the report is not restricted to any dealer. It returns sales rows for every dealer, not only the ones the logged-in user may see. Without a dealer choice, results should be limited to the user's authorised dealers.

The query builder adds date filters in two places: the first SELECT before the UNION ALL, and the later one. For DATE_TYPE "1" it filters on A.LAST_UPDATED_DATE, and for DATE_TYPE "2" on M.CREATED_DATE. The end bound is written as `<=TO_DATE('yyyy-mm-dd','YYYY-MM-DD')`. Oracle's TO_DATE with that mask gives midnight at the start of the day. These columns hold times of day, so `<=` keeps only rows stamped at exactly 00:00:00 on the end date. Everything later that day is lost. That would explain an off-by-one-day where a report with the same start and end date comes back nearly empty.

I will make the bound exclusive against the next midnight: `< TO_DATE(...) + 1`. In Oracle, adding 1 to a DATE moves it forward one day, so this covers the whole end date and nothing after it. I could wrap the column in TRUNC instead, but that would stop an index on LAST_UPDATED_DATE or CREATED_DATE from being used. Shifting the constant keeps the column bare. The start-date lines already use `>=` on the start of day, so they are fine and stay as they are. I will apply the same change to all four end-date spots so both halves of the UNION ALL agree.

The second issue is in the later query around the DLR_ID check. When DLR_ID is given, it calls StringHelper.GetQueryConditionUseOr on A.SALE_DLR_ID with a chunk size of 600. When it is absent, nothing is added, so the query has no dealer restriction. I will add an else branch. It builds a DCommonRule, passes USER_ID in a small dictionary to QueryUserDealer, and sends the returned dealer list through the same GetQueryConditionUseOr on A.SALE_DLR_ID with the same 600 limit. Reusing that helper keeps the OR-chunking consistent with the explicit-dealer path.

I should check how the first SELECT handles the no-dealer case, since the report should be consistent across the union. If it also lacks a restriction, it probably needs the same treatment. I also need to confirm what QueryUserDealer returns for a user with no dealers. An empty string might make GetQueryConditionUseOr emit no condition, which would quietly bring back the unrestricted result. That is worth a look.

One edge case: the new else branch reads dicParam["USER_ID"] directly. If a caller does not put USER_ID in the dictionary, that lookup throws. The callers of this report method probably always supply it, but I want to verify that rather than assume it.

Tests should pin down three things. A record stamped at 15:00 on the end date appears for both date types, and one at 00:00 on the following day does not. Both halves of the union use the same bounds. With no DLR_ID, only rows whose SALE_DLR_ID is in the user's authorised set come back. Passing an explicit DLR_ID should behave exactly as before.